The header's recover button in 003 should open the recovery window, where the player buys a medicine and then uses it. Right now nothing usable stands behind that window in the player: its prefab has no buy, use or close buttons and no labels, so a test cannot drive the window or check what it shows. The window needs enough structure for the recovery flow to be exercised end to end, next to the coin shop.

This file registers the placeholder prefabs for 003's coin shop. Each registration builds only the parts that scripts look up: sprites and labels through Placeholders.Build, and buttons wired to named handlers through Placeholders.Button, as the age popup does with DidTap16_19 and DidTap20More. There is no entry for "Common/UI/UIRecover", which is what the header's recover button loads. So I'll register one alongside the shop's other popups. The window needs Button_Buy and Button_Use under "UIRoot/scale", each with an Item_Dummy UISprite. Button_Use also needs a Label, probably the held count. Button_close closes the window. The buttons send DidTapBuy, DidTapUse and DidTapClose to the root. I'm assuming the window's own script listens there, but I still need to check those handler names and child paths against what that script actually finds. Unlike the age popup, I won't add a component here, probably because the script attaches itself when the window opens. I need to confirm that too.

The file's header comment and class summary describe only the coin shop, so they should also mention the recovery window. The shop tests will get a recover case. They should press the header's recover button, find "UIRecover/UIRoot/scale/", buy and use a medicine, check the Use label, close the window, and confirm no "[Exception]" appears in the log.